In the resting-skill evaluation code, the local holding the one-entry target result for a single-result skill is called `olds`, which hints at "old" values and misleads anyone reading it. It should be renamed to say what it holds. Behaviour must not change.

In the branch that already has a single ActivityEvaluationResult for the skill, the code wraps that result in a Selection.SkillTargetResults<ISkillViewModel>. It fills it with a one-entry dictionary keyed by skillViewModel and passes it to SkillEvalResult.FromSkillTargetResult. This lets single-target evaluation reuse the same conversion as multi-target skills. The wrapper is named `olds`, as if it held previous or stale values. It holds neither, which is misleading next to the comment that explains the wrapping.

I'll rename it to `targetResults`, which matches its type and the comment. The variable is local and used only in those three lines, so nothing outside the method needs to change. The construction, the Set call and the returned value stay exactly as they are, so the method's output is unchanged. No new test is needed beyond a build and the existing evaluation tests still passing.